When an exchange rate list is deleted, its item rows are saved away first and the header afterwards. If the header delete fails, the items are already gone and the header is left without them. Deleting a list should either fully succeed or change nothing.

In the delete path, the code loads every TecajnaLista row whose TecajnaListaMaster_ID matches delItem.Id. Going by the comment, it probably removes and saves those rows in their own SaveChanges, before removing the TecajnaListaMaster header and calling SaveChanges again. Those are two separate database commits. If the second one throws, for example because something else still references the header or the connection drops, the items are already deleted and the orphaned header stays behind. The log line never runs.

I am keeping the two-step order the comment asks for, because the items refer to the header. I am not merging everything into one SaveChanges. Instead I open a transaction with db.Database.BeginTransaction() before loading the items and commit it right after the header is saved, with a using declaration. If anything throws before Commit, disposing the transaction rolls both steps back. The log call stays after the commit, so it only records deletions that actually happened. A test should force the header save to fail and check that the item rows for that Id still exist. A second test should check that a normal delete removes both the items and the header.